The sales-bill printing code that fills an Excel template still reads the system settings and local config through the old global names. The rest of the project is moving to shorter names for the settings holder, its decimal-place properties and the local config reader. This code needs to follow so the build stays whole, and printed bills must round quantities, prices, amounts and conversion rates exactly as before. Closing the print job should also stop failing when the worksheet reference it releases is not actually a COM object, so cleanup finishes quietly.

This code builds a sales bill in an Excel template. It runs two MySQL queries. The first selects the stock_io detail rows and the second selects the sb header. In both, the rounding precision is concatenated straight into the SQL text from gVar.gSysParas: QtyDecimalPlaces, PriceDecimalPlaces and AmountDecimalPlaces. The same settings then drive Math.Round on the C# side. That covers the double-unit split, where the small-unit quantity is rounded with QtyDecimalPlaces and divided by the conversion rate rounded with ConversationRateDecimalPlaces, the "1 big = n small" rate text, and the total that feeds gFun.AmountInWords. The title row number and the printer name come from gVar.giniLocalConfig through ReadInt and ReadString.

The global holder and its members are being renamed across the project. Other files already use gVar.SysPara with EnabledBarcode, the goods UDF flags and the custom price types, so these references have to move as well or this file stops compiling. The new member names are QtyDP, PriceDP, AmountDP and ConversationRateDP, and the local config reader becomes gVar.giniLocal. I am keeping this to a mechanical rename with the same semantics. The decimal places still go into the SQL as concatenated values while the ids stay parameters. Rewriting the rounding to happen only in C# is tempting, but it would change the query shape and what lands in the sheet, and that is not what this work is for.

The one behavioural change is in the finally cleanup. Marshal.ReleaseComObject throws when its argument is not a COM object. Because that call sits inside cleanup, the exception would hide whatever happened in the try block and could leave objApp unreleased. I will guard the worksheet release with Marshal.IsComObject so the release is skipped for anything that is not a runtime-callable wrapper, and the reference is still set to null either way. The objApp branch that follows probably deserves the same look, but I am not assuming its current state.

Several edge cases need to behave exactly as before. If unit_conversion_rate is zero, the division must still be avoided. Return bills must still print unsigned quantities, because Math.Abs wraps the rounding. The amount in words must keep parsing the already-rounded total_amount_after_discount_new so it matches the printed figure. A title row of -1 must still leave the template title alone, and an empty active_printer must still fall back to Excel's default printer. The "sb" section name in the config reads has to stay the same, or existing local settings would silently stop applying.

Outside this file, every other reference to the old gSysParas, giniLocalConfig and long *DecimalPlaces names needs the same treatment. The other printing and import helpers and the goods list already appear to be moving. I should search the solution for leftovers, including places that may use the old price-level naming, so nothing is half-renamed. I also need to confirm that the renamed properties keep integer types, because Math.Round takes an int for digits and the SQL concatenation depends on them rendering as plain numbers.

A test should print a normal bill and a return bill with double units enabled, using non-default decimal settings. It should then check that qty_abs, price, amount, totals, debt, the big/small split text and the amount in words match the configured precision. It should cover a zero conversion rate, a configured title row, and a named printer. Finally, it should exercise the cleanup path with a non-COM worksheet reference and confirm that no exception escapes the finally block.